When the G2 dimming-voltage setting range cannot be read from the driver, the fallback maximum of 9500 and minimum of 0 are written into the LBR range fields, not the G2 ones. The G2 range is left unset, so G2 panels can validate against the wrong limits. The defaults should land in the G2 range.

ReadG2DimmingVoltageSettingRange sends its request through SendOrReceivePackage with a 500 timeout and 3 retries. When it succeeds, it fills G2SetMaxDimmingVoltage and G2SetMinDimmingVoltage. When packageInfo is null or the ack is not PackageValid, it sets LBRSetMaxDimmingVoltage and LBRSetMinDimmingVoltage to 9500 and 0 and returns. This looks like a copy from the LBR reader that was never renamed. As a result, a failed G2 read can overwrite an LBR range that was read correctly, and the G2 range keeps whatever value it had before. I point the fallback at the G2 fields so that both paths write the same pair of fields, and I fix the summary comment to match. I leave the retry count and the timeout unchanged.

Other readers probably have the same copy-paste pattern, so their fallbacks are worth checking. A test should force the range read to fail and then assert two things: G2 max is 9500 and min is 0, and the LBR range values are unchanged.